The test scaffolding keeps its own copy of the "make a named GameObject under a parent at a local position" helper, while the level-building code already has a nearly identical private helper. The copies differ in small ways: only the test one takes component types, and each handles root activation in its own code. Any drift between them means tests build objects differently from the real level. I want one shared helper that both the level and the tests use, able to attach components at creation, so the pal, match, water and golem fixtures are built the same way the game builds its scene.

Today SceneTest has an internal static Make(name, parent, at, params Type[] types). It creates the GameObject and calls SetActive(parent != null), so a root starts inactive and a child is explicitly active. It then parents it with SetParent(parent, false), sets localPosition and adds each given component. Level has its own private static Make(name, parent, at) that does the same parenting and positioning and has a special branch for a null parent. Its comment says a root is made inactive until the level is built. It takes no component types. PalTests calls the SceneTest version for the Sweetie pal, its armature, hooves and head, the match with its head, fire and smoke, and the water volume. The Mansion fixture and SceneTest.Add<T> call it too.

The need is duplication with a risk of divergence. The fixtures exist to mirror how the level builds its objects. With two helpers, a change to one, such as how roots are activated, would silently leave tests building a different shape of scene. The Level helper is the one the game relies on, so it should be the single source. The test copy should go away.

I could keep SceneTest.Make as a thin forwarder to Level, which would spare the call sites. But that keeps a second name around for no gain, and anyone reading the tests would still wonder which helper is authoritative. I could also leave Level's helper private and duplicate the component loop in tests. That is the current problem again. So I make Level.Make public and give it a trailing params System.Type[] components that it adds after positioning, the same order the test helper used. Existing callers inside Level that pass three arguments keep compiling because the params array is simply empty. Then I delete SceneTest.Make and point every test call at Level.Make: in PalTests, in Mansion, and in SceneTest.Add<T>.

The edge case I care about is activation. The test helper deactivated roots and explicitly activated children. Level's helper touches activation only in its null-parent branch, per its comment, and a new GameObject starts active anyway, so children should behave the same. I still need to check that the body of that branch really leaves the root inactive. The fixtures depend on it: Pal, Match and Water add components and set fields on an inactive root, then call g.SetActive(true) once built, so Awake and OnEnable see the configured state. Hoof children created under the pal's transform are inactive in the hierarchy until the root activates, which is what the old helper produced.

For tests, the existing PalTests and Mansion scenarios should pass unchanged, since they now exercise the real helper. A small direct check is also worth having: a root made with a null parent and some component types is inactive and carries those components. A child is active itself, has the right localPosition and the right parent.